In MilestoneCompletionCount and related persistence messages, explicitly setting a field to 0 on a fresh object is silently ignored. The field is never marked as present and is not serialized, so an explicit zero can't be told apart from "never set". Explicit assignments of default values should be recorded and written.

Today each setter, such as milestone_guid or completion_count, compares the incoming value against the public property getter before storing it. The getter probably falls back to a default of 0 when the nullable backing field __pbn__milestone_guid is empty. That means assigning 0 to an unset field matches the default and returns early. The backing field stays null, OnPropertyChanged never fires, and field 1 is left out of the serialized output. The existing comment even describes this as a no-op.

I'll make the comparison use the nullable backing field directly. A null ulong? or uint? never equals a concrete value, so the first assignment of 0 now stores it and raises the change notification. A repeated assignment of the same value is still skipped once the field is set. I'm not touching the getters or the ShouldSerialize/Reset helpers. AdditionalObjectives has the same pattern, and other generated messages probably do too, so all of them need the same treatment. A test should check that setting 0 on a new instance makes the field present and serialized, that PropertyChanged fires exactly once, and that setting the same value again does not fire it.